When a lane's columns are edited so that the number of work columns changes while queue columns exist, the queue columns come out wrong. They are matched against the wrong entries of the desired column list, so queues can be misplaced or mapped to work-column ids. Updating a lane should leave queue columns in the order the user asked for, whatever happens to the work-column count.

The desired list in UpdateLaneCommandArgs holds the new work-column ids followed by the new queue ids. Execute captures columnNodes and queueNodes before anything changes. It then calls AdjustColumnsCount twice: once for work columns, starting at index 0 and applying ColumnDelta, and once for queues, reading the desired list from columnsToSkip. Today columnsToSkip is columnNodes.Count, which is the original work-column count. After the work pass adds or removes ColumnDelta columns, the queue ids in the desired list actually begin at the original count plus ColumnDelta. With a nonzero delta, the queue pass therefore starts reading inside the work ids, or past the first queue ids. The comments in the args builder and in Execute also describe the original count, so they document the bug.

I could re-query the lane's work columns after the first pass. However, whether the repository reflects the additions at that point probably depends on the context, so that still needs a look. Computing columnNodes.Count + args.ColumnDelta is deterministic and matches how the desired list is built, so I'll use that and correct both comments. A test should cover adding and removing work columns while queues exist, and check that queue ids and order match desiredQueue. A zero-delta case should still behave the same as before.